The form tests for the related-party transaction report (8119) only check the serialized draft data after saving. They don't confirm that the saved draft actually reloads into the form's sheets and grids. We want a check that reopening the draft shows the same values the user entered. Otherwise a broken load path goes unnoticed.

The current test saves the 8119 draft, reloads the report data, and asserts on the deserialized object graph: the G101000 glgxGrid party names, the G107000 jwgljyjelx value, and the G100000 gljyhj total of "5700.00". That proves the save side round-trips. It says nothing about whether a fresh ReportFactory.GetReport call on the same DraftId fills the spread and grid controls again. A regression in the load mapping would pass this test unnoticed. Checking the data object alone can't catch a bug in how data is bound back into the UI, which is why I'm going through the factory.

So I reopen through ReportFactory.GetReport with report.Helper.DraftId and the 2024 period. I assert on two things. The first is the spread cell at row 11, column 4 of sheet 061015120, converted with Report.ToDecimal, which should be 5700. The second is the first row's glfmc in the 061015121 grid, which should be "境外母公司". These are probably the sheets that correspond to the asserted sections, but the row and sheet mapping still needs a look. Sibling form tests (7403, VAT 1) get the same reopen checks.